The WelteLin controllers carry compiler-warning noise and confusing names. Catch blocks store `e.Message` in locals that are never read. A mapper result is computed after saving and then thrown away. A loop variable named `siteTypes` shadows the meaning of `siteType`. Tidy these so the code reads honestly, without changing any response behaviour.

In the site type controller, the create action loops over `GetAllSiteTypesAsync` results using a variable named `siteTypes`. It compares that against `siteType`, which is easy to misread, so I'm renaming it to `existingSiteType`. The update and delete actions catch `Exception e` and assign `e.Message` to `temp`, which nothing reads. After a successful `SaveChangesAsync`, the update action also calls `_mapper.Map<SiteTypeViewModel>(existingSiteType)` and drops the result before returning 200 "Success". These lines only produce unused-variable warnings and wasted work.

I'll use a bare `catch (Exception)` rather than logging. Adding logging would change behaviour and need an injected logger, which is a separate decision. Status codes and messages (405, 200, 202, 500 "Database Failure") stay exactly as they are. The same cleanup applies to the drawing type and unit type controllers, plus the misspelled `existingDrwaingType` and the `TestDataType` name. Existing tests should still see identical responses.